The VIP panel's setup reaches into the weapon menu. It wires the weapon menu's open button and the VIP button in the weapon bar's diamond box. It also registers that box's Ordinary and VIP objects with the panel switch. That makes two places responsible for the same weapon-menu objects. The VIP setup should only take care of the main menu's buttons: settings, VIP and owned-VIP. The weapon menu's VIP box then belongs to the weapon menu's own setup. The VIP panel, main-menu buttons and rate panel must keep working as before.

Right now the VIP part does several things. It looks up MainMenuPanel and wires SettingButton, VIPButton and OwnedVIPButton through WireOnce, hiding the owned one. It also wires ClickButtonPlane/WeaponButton to WeaponButtonClickEvent. It then finds BtnPanel3 under WeaponBarMenuPanel and wires its Ordinary/VIPButton to UIWeaponMenuButtonEvent.VIPBtn. Finally it merges two pairs into UIPanelSwitch.vipBefore and vipLater using Union: the main menu's VIP button with the box's Ordinary object, and the owned-VIP button with the box's VIP object. WireOnce exists because either the main menu's part or the weapon menu's part may already have wired a button. So its comment describes that shared ownership.

I want the weapon menu's box handled in one place, by the weapon menu's own setup. That part probably already wires its VIP button and registers its before/after objects with the panel switch, or it will need to; I still need to check it. So I am dropping the WeaponButton wiring, the BtnPanel3 lookup and its VIPButton wiring, and the box objects in vipBefore/vipLater from this part. Only the two main-menu objects are left to register. For one object each, appending to the existing array is simpler than building a temporary array to union. The catch is that Append does not drop duplicates the way Union does. That only matters if this part runs more than once or another part adds the same main-menu object, and I should confirm neither happens.

WireOnce stays, because the main menu's own part may still wire these buttons first. Its comment and the block comment should now say it concerns main-menu buttons only. The weapon menu's wiring of WeaponButton and its box must be confirmed elsewhere before I remove it here. Otherwise that button and the VIP swap in the box would silently stop working.

Tests should pin down a few things. The main menu's VIP and owned-VIP buttons still swap with VIP status. The settings button still opens. The rate panel on the main menu still behaves as expected, including the thanks button closing it and recording it as rated once it becomes usable.